Messages from turbulence zone loading (zone counts, parse failures, download errors) go to a different log from the rest of the program. They are missing from the main log and from the recent-log section of a crash report. That makes it hard to tell whether AIRMET, international SIGMET and US SIGMET zones loaded before a problem happened. These messages should go to the program's main log, with the same text as now. The status updates shown in the UI and the way failures are caught should not change.

Today the zone-loading code writes every log message through Service.LogService.Log. That covers the summary after AIRMET and LLWS zones load, the count of international SIGMET zones, and the count of US turbulence SIGMET zones. It also covers each catch block: the general failure message, the international failure message, and both the JsonException and general Exception handlers for US SIGMETs. Meanwhile the rest of the program logs through LoggingService. The crash reporter builds its "Recent log" section from LoggingService.GetRecentLogs, so anything that goes to Service.LogService never appears there. That split is why zone diagnostics go missing.

The simplest fix is to call LoggingService.DebugAddLog at each of these points and keep the interpolated message text exactly as it is, prefixes like "[TurbulenceZoneService]" and "[Zone Error]" included. Making Service.LogService forward to LoggingService would also work. But it keeps two names for one log, and the code elsewhere already uses LoggingService directly, so I'd rather change the calls. I still need to check whether anything else calls Service.LogService. If nothing does, it can probably be removed; if something does, those callers need the same treatment.

The control flow stays the same. The status events (OnZoneUpdateStatus, OnLLWSZoneUpdateStatus, OnIntZoneUpdateStatus, OnSIGZoneUpdateStatus) fire from the same places with the same strings. Exceptions are still caught and logged, not rethrown. _lastUpdated is set where it was. One thing to check is what the "Debug" in DebugAddLog means. If it only records in debug builds or behind a setting, these zone errors would vanish from release logs, which is the opposite of what I want. I need to confirm that it feeds the recent-log buffer in all builds.

A test should run a zone load with a stubbed source. It should then check that the "Loaded N ..." line appears in LoggingService.GetRecentLogs. A second case should feed invalid US SIGMET JSON and check that the "[Zone Error] Failed to parse US SIGMET turbulence" message appears and that the method returns without throwing. It should also check that the status event strings are unchanged.